The Dropbox manager does not cope well when things go wrong or when inputs are out of the ordinary. If a folder listing or the token exchange after sign-in fails, the user probably never hears about it, because the failure throws inside a background callback. Folder names with spaces and file sizes above 32 bits also seem unreliable. Each failure should reach the user as a clear message, and these listings and sizes should be read correctly.

Today LoginContinueCallback calls EndGetResponse and picks the token and secret out of the reply by position, with no catch around it. A refused exchange, such as reusing a request token that sign-in has already spent, throws inside the callback, and nothing reaches Message. MetaDataCallback has the same gap. A missing folder fails at EndGetResponse or at parsing the contents array, and no caller sees it. I will wrap both callbacks so that a failure ends in a message instead of an unhandled throw. For the exchange I will reuse the wording LoginCallback already gives, "Unable to connect to the internet at this time, please try again later", rather than invent a new one. The folder listing will report "Error reading folder." While I'm in these callbacks I'll close each response once it has been read, as LoginCallback should too, so connections aren't left open. Separately, I need to confirm that the metadata address escapes a name like "My Docs", and that MetadataResponse.bytes holds a 64-bit value. It is probably an int now.

The tests should pin down each message exactly. Listing "Missing" should give "Error reading folder." Downloading a missing file should give the existing download error. A second LoginContinue on a signed-in manager should give the connection message. This means the failure test has to start from LogIn() rather than a bare manager. The listing test should also create "My Docs" with a file in it and expect that file back, and it should deserialize a 3000000000-byte response.